GameManager carries a set of alias properties that only forward to real members. currentTime forwards to displayTime, preciseSongTime to songTime, whammyBuffer to Tracker, and two names forward to noteAnimator. These duplicate names make it unclear which clock or object code really uses. The aliases should go, with every caller, including the drums note renderer, using the real members.

In the drums renderer's visible-note loop, currentTime is read in two places. One is the early break when a note is at least visibleDuration ahead. The other is the NoteMath.TimeToPosition call that computes noteZ. currentTime is only an expression-bodied alias for displayTime, so switching both reads to displayTime changes nothing at runtime. The loop uses the same clock as before, and the break condition stays at >= visibleDuration. The reason for doing it now is that the aliases are being deleted from GameManager, and leaving this call would break the build.

I could keep the aliases and mark them obsolete. But they add no behaviour, and the real names say plainly whether the display clock or the song clock is meant. Every other caller also needs updating: the guitar and GHL renderers use whammyBuffer and currentTime, and the drums player uses preciseSongTime. The noteEventHandler and noteDispatcher users still need a search. A successful build, with notes placed the same as before, is the check that matters.